Three problems in the music manager. When the user creates a similar-song (mood) playlist with the limit checkbox unchecked, the limit count is still applied, so the playlist gets cut short. The duplicate-song flag is reset too early while items are being added. Stopping playback reports no automated (BAT) test result. Unchecked should mean no limit, the flag should last until the add finishes, and stopping should report pass or fail.

In the similar-song path I build MakeSimilarSongDlgVM from the condition dialog's LimitDetailText and LimitPropertySelectedIndex. The dialog's limitCheked state is never looked at, so the typed count applies even when the user turns the limit off. I'll pass int.MaxValue when limitCheked is false and LimitDetailText when it is true. That keeps the view model's signature as it is, and I don't need a separate "no limit" path. AddMediaItemsWorker calls base.AddMediaItemsWorker and then sets ShowDuplicated = false on the worker thread. That probably races with the completion handler, which may still need the flag. I'll move the reset into AddMediaItemsWorkerThreadCompleted, after EndBatTest(response), so it happens on the UI thread once the add's result is reported. That handler also now raises MusicListViewVisibility earlier, right after SetProfitMusicGroupTable.

The stop routine calls Player.Stop() and ResetPlayState() and reports nothing, so a BAT run can't check it. After those calls I'll build an ActionResponse and set ErrorCode to BAT_TEST_SUCCEEDED if Player.CurrentPlayState is PlayStates.Stop, or BAT_TEST_FAILED otherwise. Then I pass it to EndBatTest. I still need to check whether ResetPlayState touches CurrentPlayState. Tests should cover four things: an unchecked limit returns every matching song, a checked limit still caps the list, stop reports success only when the state really is Stop, and duplicate handling still works through the end of an add.